Uninstalling the Amazon marketplace plugin leaves some of its generic attributes behind. The prefix-based cleanup misses attributes whose keys don't share the plugin's prefix, such as the stored ASIN choice and the flag marking that shipment tracking was sent. Uninstall should remove all plugin-owned attribute data.

Right now UninstallAsync deletes generic attributes only when the key starts with AmazonDefaults.GenericAttributePrefix. The ASIN choice attribute and the shipment-tracking-sent attribute probably use keys outside that prefix, so they survive uninstall. They would then linger against products and orders, and could confuse a later reinstall. Renaming those keys to carry the prefix would mean migrating data that already exists. So I'll keep the keys as they are and extend the delete predicate with explicit equality checks on AmazonDefaults.AsinChoiceAttribute and AmazonDefaults.ShipmentTrackingSentAttribute. It stays one DeleteAsync call, so one query.

I still need to check that these two constants exist in AmazonDefaults, and whether any other plugin attribute sits outside the prefix. A test should seed attributes with the prefix, with each of the two exact keys, and with an unrelated key. After uninstall, the first three should be gone and the unrelated one should remain.